Two things in the device grid do not work as expected. Asking to open a device's settings window does nothing, because the plug-in's context menu labels that entry "Properties...". It should also stay closed when the plug-in has disabled the entry, as it does on a locked show. Also, when a device is dragged from the list onto a scene, it is selected and made active, but it never connects. Its link is not opened and no live controls appear on that scene. Dropping a device on a scene should bring it online right away.

ShowDeviceProperties gets the plug-in client for the device model and builds the context menu for the device's first MainList row. It then looks for a MenuItem whose header equals "Properties", ignoring case. The plug-in labels that entry "Properties...", so the match fails and the call silently does nothing. I will match "Properties..." instead. Raising ClickEvent by hand skips the WPF command and enabled checks, so I will also require the entry to be IsEnabled before raising the click. That way a locked show cannot reach the settings window through this path.

In Window_PreviewMouseLeftButtonUp, a drop on a scene selects the device in its plug-in. If the device is still only discovered, it is moved from DiscoveredDevices into ActiveDevices. Nothing connects it, though. Discovery hands units on with their link closed, and the row's Connect now opens the link when it is not already open and returns if the open fails. So I will call client.Connect(ctrl, true, true) as part of the drop, connecting all channels and marking it as user-initiated. I place the call after the move into ActiveDevices, because the tiles are counted on the scene they go to and the device has to be active first. I am assuming client.Connect forwards to the row's Connect. I still need to confirm that signature on the plug-in side.

Edge cases: a device that is already connected or offline returns early inside Connect, so calling it again on a drop does no harm. If client is null, the null-conditional call does nothing. Tests should check that a discovered unit's closed link reopens and answers the status poll, and that a properties request fires only when the entry is enabled.